Recalculating a trade line crashes with a null reference when the line has no promotion attached, for example when the promotion check is skipped or finds nothing for a non-free item. Lines without a promotion should be priced normally rather than throwing, so checkout keeps working.

In the line-recalculation loop, two places read `p.PromotionInfo.PromotionType` without checking that `PromotionInfo` exists. The first is the diet-rate reset, which sets `DscRate` to 100 unless the promotion type is 16. The second is the random full-discount branch for type 6, and the existing comment already admits it throws when `CheckPromotion` is skipped or returns null on a non-free line. Either access throws for a line with no promotion.

I want to guard each access instead of assigning a default `PromotionInfo`, because a default object could be misread elsewhere as a real promotion. A line with no promotion cannot be type 16, so the diet-rate reset should still apply and `DscRate` becomes 100. For the type-6 check, a null promotion should fall into the existing else branch. I'll update the comment to say this. A test should recalculate a non-free line with null `PromotionInfo` under `isChangeDietRate` and assert there is no exception, `DscRate` is 100, and the else-path total is used. Other reads of `PromotionInfo` in this file probably need a look too.